The test helper can only tell whether a board image sits in the middle region, using a parse buried inside a filter. New network and wave tests need the x and y of a shown element, to compare placements across two games and to follow monster paths. Parsing each time would repeat fragile code across test files.

Right now `on_board` filters the lines from `show()`. It keeps those that start with "Image", contain the text, and have an x between 290 and 660. It reads that x by splitting the line on spaces and commas and parsing the second word with the invariant culture. That parse lives inside the lambda, so other tests can't reuse it. The new tests need both coordinates. One checks that a tower placed in one game appears at the same spot on the other board. Another checks that monsters walk at a fixed y of 261 until a tower forces a detour.

I'll pull the parse out into a public static helper that returns x and y as the second and third words. It will keep the same separators and the same invariant culture, so decimal commas in other locales don't break it. `on_board` will then read the x from the helper. The helper assumes the line form "Kind x,y ...", which holds for Image lines. Tests should check that `on_board` still filters the same lines, and that the coordinates compare equal across the two clients.